The inventory panel code uses misspelled and misleading local names when it picks the default primary and secondary weapons and when the player equips a primary. One variable is even called "prim" while it holds the stored secondary weapon. That makes the equip logic easy to misread. I want the names to match what they hold, with no change in behaviour, so the weapon-slot code can be reviewed and maintained safely.

In the panel's setup, the code reads the stored primary and secondary prefab names from db. It scans itemList_Primary and itemList_secondary for matches and records the indices in findedPrimary and findedScondary. Both start at 0, so if nothing matches, the first item becomes the default. Those names are broken English, and one is misspelled, which makes them hard to search for. I am renaming them to foundPrimary and foundSecondary. The initialisation, the break on the first match and the fallback to index 0 stay exactly as they are.

The worse case is OnClick_EmployPR. It stores db.GetSecondaryW() in a local named prim, then checks whether it is empty and whether it equals dataPref.prefabName, and shows dialog 0 when they match. In other words, it stops the item being equipped as primary when it is already the secondary. The name "prim" suggests the opposite check. I am renaming it to secon, the name setup already uses for the secondary. I am only renaming, not restructuring the logic, because the intent is clarity with no behaviour risk. gPlayer has the same kind of problems: masterWespons and slaveWespons, and a "prim" in findSC that holds the secondary. It gets matching renames so the two scripts read consistently. Because these are locals and private fields, nothing outside each class should be affected. A check should confirm that the project compiles, that defaults still resolve from the stored names, and that equipping the current secondary as primary still brings up dialog 0.